In KickAudio's OnCollisionEnter, the local variable holding the other object's tag is named CollidedObj. The name suggests a GameObject and uses PascalCase, which misleads readers. Rename it to say it holds a tag and follow local naming style, with no change in behaviour.

Right now OnCollisionEnter reads other.gameObject.tag into a local string called CollidedObj. It then checks that string against "Player", "Obstacle", "Net", "Wall" and "Pole", with a nested check for "Pole" before the PreferenceManager.GetSoundState test. The name reads like it refers to the collided object itself, and the capital letter makes it look like a field or property rather than a local. I'm renaming it to collidedTag, camelCase, stating exactly what it holds.

This is a pure rename inside one method, so every use in the condition chain and the Pole branch has to change together. The Equals comparisons and their order stay as they are. I'm not switching to CompareTag or restructuring the conditions here; that would be a behavioural change worth doing separately. Since the variable is local, nothing outside the method depends on it, and behaviour should be identical.